Across the asset management components, code that reads a GetChild result checks for a newly created child by comparing against the bare number 30, written sometimes as 30 and sometimes as 30L. Readers cannot tell what that number means. These checks should name their meaning instead, so they are readable and consistent.

In this file, two property getters call GetChild, one for Asset and one for SafetyMessage. When oResult[0].Code equals 30, they copy the foreign key onto the freshly created child: COMPKEY goes into AssetKey, and SAFECODE goes into the code. Many sibling classes repeat the same pattern. Some write 30 and others write 30L, which hints that the code is long-typed and that people copied the literal around without knowing its source. The value means the child is a new instance, so I'll compare against ResultCode.NewInstance everywhere. I'll fix all the callers together rather than only this file, because a half-finished sweep leaves the bare literal as a pattern for people to copy.

I need to make sure ResultCode.NewInstance holds exactly 30. I also need to check that it compares cleanly with Code whatever Code's integral type is. That way, none of the branches changes what it does. The body of each branch stays the same. A test should check that a new Asset or SafetyMessage child still has its key filled in, and that a child that already exists is left alone.